The master file notification message with a site-defined group handles the UAC (user authentication credential) segment in the wrong place. The standard puts UAC in the header area, right after any SFT segments and before MFI. We read and write it last, after the MF_SITE_DEFINED groups. A conforming message with UAC up front is therefore not read correctly, and messages we serialize put UAC at the end, where other systems do not expect it. Reading and writing should both follow the standard order for every HL7 version this message supports.

Each version block in the parse routine, including those for 2.7, 2.8 and 2.8.1, pops segments from `availableData` in a fixed order: SFT as an array, MFI as a required scalar, then the MF_SITE_DEFINED groups through `ProcessGroupArray<MF_SITE_DEFINED_MFN_Znn>`, and UAC last. `GetER7` follows the same order: MSH, SFT, MFI, the site-defined groups, then UAC, then the Z segments. Reading and writing agree with each other, so round-tripping our own output works. Both are wrong against the standard, which places UAC straight after SFT.

That ordering is the whole problem. The pop helpers are positional, so a correctly ordered message arrives with UAC where the code expects MFI. The MFI pop probably misses or fails, and UAC probably never lands in `this.UAC`. It more likely ends up in the leftover Z-segment pass. On output, any message we build with a UAC emits it after the master file data, which a strict receiver may reject.

The fix is to move the UAC pop so it sits between SFT and MFI in every version block, and to move the UAC write in `GetER7` to the same spot, between the SFT loop and MFI. I considered making the parser tolerant of UAC either before or after the body. That cuts against the positional design used throughout these message classes and would leave serialization ambiguous, so I'm keeping the strict order and fixing it. `GetER7` has no version check around UAC: it writes it whenever it is set. That stays as it is, so the single move covers every version.

Edge cases. When UAC is absent, the pop should leave it null. The write is guarded by `this.UAC != null`, so nothing is emitted and the output is the same as before. When there are no site-defined groups, moving UAC earlier does not matter to them. Messages produced by our old writer, with UAC at the end, will no longer parse UAC into its field. It probably falls through to the leftover-segment handling instead. That is an accepted consequence of matching the standard, but it is worth noting for anyone holding stored messages.

The same misplacement exists in the other message classes that carry UAC, and they need the same treatment. These are the query-style message where SFT and UAC trailed QRD/QRF/DSC, and the MFR and RSP responses where UAC came after DSC. In the first of those, SFT also moves to the front for 2.5 and 2.5.1. One of those files has a comment claiming UAC is read after DSC, and another says UAC is written after DSC. Both become wrong once the order changes, so those comments need a look. Further message types with UAC probably need checking too.

A test should parse a message ordered MSH, SFT, UAC, MFI and one site-defined group under each supported version. It should then assert that UAC, MFI and the group are all populated and that no Z segments come out of it. A second case without UAC should still parse MFI and leave UAC null. Finally, `GetER7` on a populated object should produce UAC immediately after SFT and before MFI, with segments joined by a single carriage return and no trailing separator.